Recalculating a document's totals a second time inflates the per-tax basis buckets, because sums from the previous pass are added again. Line bases that land exactly on half a cent also round down to the even cent instead of up. Totals should be stable across recalculations and round half-cents the commercial way.

Each pass of the totals calculation walks `this.articles.items` and accumulates each line into the per-tax `basis` collection. Nothing empties that collection first, so a second call adds onto the earlier sums and the tax buckets double. The sibling calculation elsewhere has the same flaw, so I am clearing it there too. The line basis is computed with `Math.Round(..., 2)`, which defaults to banker's rounding. A discounted gross ending in exactly half a cent goes to the even cent, which is not what a receipt should show.

I will clear `basis` once before the item loop rather than reset entries inside it. That keeps the existing reuse logic intact. I will also pass `MidpointRounding.AwayFromZero` so half-cents round up in magnitude, which probably also covers negative lines. `total` still multiplies the rounded basis by the tax factor with no rounding of its own, and I am leaving that alone. Tests should check that two consecutive calculations give identical buckets, and that a gross and discount producing a half-cent basis round up.